The FTPS server has two faults. When a client asks to remove a directory that doesn't exist, RMD reports success. And in passive mode with the data listener bound to all interfaces, the server advertises loopback, so remote clients can't open the data connection. Both should behave correctly.

Two separate faults. In the remove-directory path, ErrorCode is only assigned when LocalPathForPath returns a non-empty path and FFileSystemAdapter.DirectoryExists holds. If that fails, ErrorCode probably keeps its earlier success value, and the client is told the directory was removed. I'll add an else branch that sets FTPS_ER_DIRECTORY_NOT_FOUND. That one branch covers both a null or empty mapped path and a missing directory. I still need to check that this code maps to the right reply for the client.

In passive mode, an explicit FPassiveModeAddress still takes precedence. Otherwise, when FDataListeningSocket.BoundAddress is "0.0.0.0", the code hardcodes "127.0.0.1", which is useless to any remote peer. The control connection's local address, FSocket.BoundAddress, is the interface the client actually reached, so advertising it is the natural choice. Tests should cover RMD on a nonexistent directory returning an error, and PASV from a non-local client over a wildcard-bound listener reporting the control socket's address.